If the last AcquireCompleted handler is removed while a continuous acquisition is running, the driver callback starts returning 0 and the acquisition stops reporting buffers. A handler added later never hears any more completions. Unsubscribing should not change the acquisition. A running continuous acquisition should keep going, and later subscribers should receive its completions until Abort.

In the AcquireCompleted remove accessor, when _acquireCompletedEventHandlers empties, the code unregisters the internal handler from _callbackManager. It also clears _continuousAcquisitionDriverCallbackInstalled. The driver callback returns 1 only while that flag is set, so the next continuous callback returns 0 and the driver callback stops. Subscribing again afterwards re-adds the handler, but by then the driver has nothing to call. The fix is to stop clearing the flag in the remove path. Dispose then stays the only place that clears it. Abort already leaves it alone. Removing the internal handler when the list is empty is still correct, because it only stops raising the event. I also need to update the comment on the callback's return value, which says removing the last subscriber clears the flag.

The continuous-acquisition test should cover the re-subscription case. It acquires, waits for three completions, unsubscribes, subscribes a new handler, and waits for three more. Then it checks that Abort returns at least 2. With the old behaviour the second wait would never finish.